The bucket wizard's temporary store type, NewBucketWizard_TemporaryStore, now lives under ZalriVia.MainMenu.Settings.BucketSettings.NewBucket rather than the TorlaLin.Forms.Settings.BucketSettings.NewBucket namespace. VauleMustBeWrongForm still refers to it by the old fully qualified name, so the form no longer builds. It should use the relocated type so the bucket path through this form keeps working.

VauleMustBeWrongForm refers to the bucket wizard's temporary store in two places, both fully qualified as TorlaLin.Forms.Settings.BucketSettings.NewBucket.NewBucketWizard_TemporaryStore. The first is the private newBucketWizardTempStore field, which only the bucket constructor sets. The second is that constructor's third parameter. The type has moved to ZalriVia.MainMenu.Settings.BucketSettings.NewBucket, and the calibration, tilt and sensor-wizard forms are being switched to that namespace at the same time. So the old names here no longer resolve, and callers that now hold the new type could not pass it in.

I keep the names fully qualified and only swap the namespace prefix. Adding a using directive would also work, but this file already qualifies the store type in these spots, and the old namespace is still imported elsewhere in the codebase, so a short name could be ambiguous. The constructor's other parameters and its behaviour stay the same, and the field stays null in the other constructors. Every caller of the bucket constructor should be checked to confirm it passes the ZalriVia type. A build of the solution is the real test. A quick run through the bucket wizard should also confirm that bucket lengths are still listed instead of machine lengths.